The app defines countries more than once: the CRM lead models use their own local country enum, and other screens compare against a separate shared Countries type whose members are spelled inconsistently (India, IN, INDIA). Country values should come from one shared definition so lead data and contact screens agree.

The buyer, supplier and personal-reference lead DTOs type CountryId as enumCountries. That is a CRM-local enum with INDIA = 0, TANZANIA = 1 and NIGERIA = 2. The lead view model assigns those members based on CountryIndex. Other views compare CountryId against a shared Countries type and use inconsistent member names. I want a single enum, so I'll retype the three DTO properties to UtilityComponents.Countries and delete enumCountries.

I qualify the type with its namespace in the DTOs rather than adding a using. This matches how WeeklyOffDay is being moved to UtilityComponents.Days in the same models. The view model assignments switch to Countries.INDIA, TANZANIA and NIGERIA. The contact views that compare with Countries.India or Countries.IN switch to INDIA.

One edge case needs checking: the numeric values in the shared enum should still map India, Tanzania and Nigeria to 0, 1 and 2. If they don't, the serialized CountryId changes for the service. A test should assert those values for each CountryIndex.